In the map-move handler, the local variable names in the two branches are misleading. The variable holding the WayTutorial route is called `dgmoObj`, and the one holding the WayDungeonExit route is called `town`. The names should say which route each variable holds, so nobody misreads where the player is sent. Behaviour should not change.

The method branches on a dungeon condition. When it is true, it fetches the WayTutorial route from RouteManager, moves the player there with MoveTargetTownRoute(…, false), and moves the camera to x 0. Otherwise it fetches WayDungeonExit and moves the camera to x 765. The logic matches the comment above it. The trouble is the names. `dgmoObj` is an unclear abbreviation for what is really a town-side route. `town` holds the dungeon-exit route, which suggests the opposite of what it is. Someone reading quickly could believe the branches are swapped and "fix" them wrongly.

I'm only renaming the two locals, to `townRoute` and `dungeonRoute`. I'm not changing the route lookups, the camera coordinates or the branch condition. Both variables are local to their branch, so nothing outside the method refers to them and nothing else needs to change. There is no new behaviour for a test to check. At most, an existing test that the dungeon case sends the player to WayTutorial with the camera at x 0 should keep passing unchanged.